Undoing or redoing a state in which an item was removed from a list of plain values, such as a list of ints, fails instead of restoring the list. Undo/redo over tracked object graphs must handle deleted simple-value items the same way it handles complex ones.

In the loop that applies a memento's properties, I read `memento.Properties.Values[i].Property.Type` and then call `GetProperty` on that type before the null check on `basePropertyElement`. So a null property element throws before `continue` is reached. There is a second case too. When a deleted item of a list of simple values is recorded, it is probably stored with a null value and therefore no type, so `typeofPairKey` is null and `GetProperty` throws.

I move the type lookup below the null check and read it from `basePropertyElement.Type`. `propertyInfoInnerElement` becomes null when there is no type. I will not skip such entries: the Delete branch still has to run for them, so I keep the entry and let the later code handle a null property info. I still need to check that the Delete and other branches tolerate a null `propertyInfoInnerElement` and `typeofPairKey`.

A test should remove an element from a tracked `List<int>`, such as `Marks` on the test road, then undo and redo that change and assert the list contents each time.